The CI-V frame and codec helpers take read-only byte spans, while the LAN link code that feeds them works with writable Span<byte>. The signatures don't line up, so these helpers can't be plugged straight into that code. They should all accept Span<byte> the same way. Every decoded value and encoded frame must stay byte-for-byte the same.

Today ScuCodec.Frame and TryOpen, the scope assembler's Take, IsScope and BcdFreq, the level, meter, value and memory-name readers, and IcomLanLink's SendCiv, DecodeAudio and Remember all declare ReadOnlySpan<byte>. A Span converts to a ReadOnlySpan implicitly at a call site. That conversion does not happen when a method group has to match a delegate or interface member with an exact Span<byte> parameter. IcomLanLink is about to implement ILanAudioLink, and the shared plumbing probably passes writable spans. Rather than wrap each helper in a lambda, I'm switching their parameters to Span<byte> throughout. BuildTable's phases table moves to Span<int> as well, so the file reads consistently. None of these methods write through the span, so behaviour should not change.

The reverse conversion is not implicit. Any caller that currently holds a ReadOnlySpan, such as a slice of an immutable buffer or a string's bytes, will stop compiling. I still need to check each call site across the project. Tests should pin down that a Frame followed by TryOpen round-trip returns the same seq, channel, type and body. They should also confirm that BuildTable's output, scope sweep assembly and the BCD frequency decoding are unchanged.